The park test checks that the pets message went out with the new emotion. It does this by matching raw log text such as "\"emotion\":" + value + ",". That match breaks if the field order or formatting changes. The test should check the sent request's fields by name and value instead.

Today the park test waits for the log, counted from mark, to hold a line with "\"msg\":\"pets\"", "\"cmd\":\"18\"" and "\"emotion\":" followed by the value and a comma. That depends on how the request is serialised. If emotion is the last field, no comma follows it and the test fails for no real reason. A number written in another form also fails. The test also treats any line holding those substrings as a sent message. The social test has the same problem with raw matching, so I want one shared reader of sent requests, Contests.Sent(mark, msg, cmd). It gives back parsed records that can be indexed by field name, and both tests can use it.

In this test I wait until some pets/18 record sent after mark has emotion, cast to int, equal to pet.m_emotion.mValue. I keep the GameRun.Until wait, because the send is asynchronous. The surrounding asserts on mood and exp stay as they are. I still need to confirm that Sent parses only real outgoing requests and that emotion comes through as a number the int cast accepts.